When a SelectCardDecision has no card choices, the view's check for whether every choice is a closed-hand view can crash, because CardChoices is only filled when choices exist. Such decisions should be handled without an exception, falling through to the normal logic.

The guard at the top of this method returns false when the decision is a SelectCardDecision, every entry in CardChoices is a closed-hand view per MultiplayerManager.IsClosedHandView, the decision has a HeroTurnTakerController, and that hero is not AFK. The comment already says the SelectCardDecision branch fills CardChoices only when there are choices, so with an empty decision the collection is probably left null. Calling All on null then throws before any of the later conditions run.

The smallest fix is a null check on CardChoices, placed right after the type test and before the All call. Short-circuit evaluation means a null list skips the early return and the method continues as it does for other decisions. I'm not changing what an empty but non-null list does: All still returns true for it, so the early return can still fire there, same as now. A test should build a SelectCardDecision with no choices and confirm that no exception is thrown and that the method does not take the early return.